The project no longer builds against the current Il2CppInterop runtime. The hand-written interop wrappers in the Construction namespace, and similar wrappers elsewhere, call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed the old way. The library now expects that argument differently, so every call site is a compile error. Some `using` lines also point at Il2CppInterop namespaces the files no longer need. The wrappers should compile cleanly again and behave exactly as before: native calls run, and native exceptions still surface as managed ones.

The nested closure class `__c__DisplayClass60_0` and its siblings all make native calls the same way. They declare `nint exc = default`, call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, and either a null or stackalloc'd argument array. They pass `exc` by `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The two `_ExportToSaveData_b__143_*` helpers also use the returned pointer. One unboxes it as a ushort. The other maps zero to null and otherwise wraps the same native list.

The runtime's invoke signature now declares the exception parameter as `out` rather than `ref`. That breaks every call site. The fix is to pass `out exc` at each one. It matches the callee's contract: it always writes the slot and never reads a value in from it. I'm choosing this over adding a local shim that keeps the `ref` form, and over pinning the older runtime version. A shim would mean another wrapper to maintain for no gain, and pinning blocks the update. I'll keep the `nint exc = default` declarations as they are. With `out` they are redundant but harmless, and leaving them keeps the edit small. Some other files use `IntPtr.Zero`, and one of them carries a comment saying the value must start at zero. Under `out` that comment is probably no longer strictly true, and it deserves a look, though the zero start does no harm.

The `using` directives for `Il2CppInterop.Runtime.InteropTypes.Fields`, `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.Startup` are going in this file. In at least one other file `Il2CppInterop.Common.XrefScans` goes as well. As far as I can tell nothing here references types from them. With the update they are probably either unused or gone from the runtime, and dropping them avoids warnings or errors. If any type from those namespaces turns out to be used, the compiler will say so, and I'll qualify it rather than restore a blanket import.

Several behaviours need to stay exactly as they are. `RaiseExceptionIfNecessary` still runs right after each invoke, before any result is touched. The ushort unbox still runs without a zero check on the result pointer. I'm leaving that as it is, since the existing comment already notes that it relies on the closure always returning a value. The list helper still maps zero to null. The same mechanical change is needed in every wrapper across the project: `PrefabReference`, `IsOcean`, `ForceObjectLayer`, `SubtitleEntry`, the `ListPair` struct wrapper, and any others. I should search for `ref exc`-style calls to `il2cpp_runtime_invoke` and clear them all in one pass, so the build goes green at once.

Verification starts with a clean compile. After that, a runtime check should construct one of these wrapper types through its parameterless constructor and confirm that the native ctor runs. It should also invoke a method that throws natively and confirm that a managed exception is raised, not silently swallowed. For this file, a save-data export should still produce the same grouped ushort keys and structure lists as before.